Several DryWetMidi wrappers over native objects still have no way to pass a value-type argument into the native side. Callers cannot ask the chunks converter factory for the converter of a given MIDI file format. They cannot build an SMPTE time division from a format and a resolution. The compression policy on writing settings can be read but not set. Each of these should work from managed code, and a factory answer of "no converter" should come back as null. Tests should prove that the exact values reach native code, in the right order and on the right instance.

Today the wrappers around these native types mostly call into native code without arguments. They read values back and unbox them. The getter for WritingSettings.CompressionPolicy copies the unboxed struct out, and SmpteTimeDivision reads Format and its ToInt16 override the same way. The only way to get a SmpteTimeDivision is from an existing pointer. ChunksConverterFactory offers nothing static, so the test for the multi-sequence converter constructs a MultiSequenceChunksConverter directly and never goes through the factory. The shared gap is sending enums and bytes in. Native invoke expects the address of each value-type argument, not an object pointer, so every new entry point has to stackalloc an argument array and store the address of its local parameter there.

For GetConverter the call is static, so the instance pointer is zero. A zero result has to map to null rather than to a wrapper around a null pointer. For the SmpteTimeDivision constructor I allocate the object through il2cpp_object_new, chain to the pointer constructor, and then invoke the native ctor on self with format first and resolution second. The CompressionPolicy setter follows the same pattern on the instance. I could box the values instead, since the getters already deal in boxes, but native value-type parameters want addresses, so boxing would send the wrong thing.

The tests should pin down ordering and identity. In CoreTests I hook the factory's method body and record the instance pointer and format of each call. The first call returns the converter's pointer and the second returns zero. Then I assert that format 2 gives the same pointer back, that format 1 gives null, and that the recorded calls are exactly two, each with a zero instance and the formats 2 and 1 in that order. The rest of the grouping test stays as it is. For SMPTE I hook the ctor and capture the instance, the format at argument 0 and the byte at argument 1. Building with format 25 and resolution 40 must record the new object's own pointer with those two values. That shows the arguments are not swapped and that the constructor runs on the freshly allocated object.

The writing-settings test in the reading and writing suite needs the same kind of check on the setter. It should confirm that setting policy 2 reaches native code with the settings pointer. The getter stub still returns 3, so the existing assertion on 3 also shows that the setter and getter are routed separately.